In the inventory, every item icon opens the sell window, including boxes and team exp items. The player can only sell them and has no way to open a box or spend a team exp item to level up. Tapping a box should open its use window, and tapping a team exp item should open a window to charge team exp. Other items keep the sell window.

Today TouchIcon in UI_Inventory always loads UI_RH/ItemSellWindow and passes it the icon's tableID and type, with ItemSellReceive as the callback. Nothing in the inventory routes an item to its use flow. Boxes are EtcIt table IDs 97 to 100, and the team exp items are 86 and 87. I check for these first, open the matching window through UIManager.addUIMenu, and return early. Because a box's ID is at least 97 and an exp item's is below that, tableID >= 97 is enough to pick UseEtcItemWindow over ChargeTeamExpWindow. I go through the UI menu system, not another Resources.Load, so UIManager manages these windows like its other infos. That means UIManager needs the two new cases. Whether the tab redraws after a use still needs a look, because the redraw happens in ItemSellReceive, which these windows don't get as a callback.

The condition must also require type == MoneyType.EtcIt, since other tabs reuse the same table IDs. A test should open the inventory, tap a box and check that it opens and grants its contents. It should then tap a team exp item and check that the player's level rises. A plain material should still open the sell window.